When a download fails, the download commands record the item's support state with a bare number, 2, and the out argument that carries the support value is called "device". That name says nothing about what the value means. The ok and not-ok support values are private to the download helper, so the commands cannot refer to them by name. I want the support values defined as named values next to the item they describe, and used the same way everywhere. Naming them does not change what gets stored, and makes the failure handling clear.

In this raw display-image command, `device` is passed as the out argument to `EOSDownload.DownloadRawDispImage`, and its returned value is never read. The catch block for `EOSException` overwrites it with 2 and passes that to `mItem.setItemSupport`. So any SDK failure, including one raised by `throwIfSDKError_`, marks the item with 2. The preview command does the same. The Mpf and thumbnail commands pass the downloaded value through unchanged. Inside `EOSDownload`, `downloadPicture` fills the out value from private `ITEM_SUPPORT_OK` (1) and `ITEM_SUPPORT_NG` (2). The commands can't see those constants, which is probably why the literal 2 was written here.

I'm moving the ok/ng support values onto `EOSItem`, because the item is what stores the value through `setItemSupport`. I'm not widening the private constants in `EOSDownload` instead: the download helper only produces the value, and the commands and the item's consumers both need the names. The helper will then use the `EOSItem` values. I'm also renaming the out arguments from device to item support in the helper and in every command that calls it, so the name says what the value is.

Behaviour has to stay the same. This command's catch block still always stores not-supported, whatever support value the download returned. When the jpg already exists, the download is skipped and the item support is not set. The new not-supported value has to equal the 2 it replaces. A test should pin down that a failing raw display download leaves the item's support at 2, and that the error remapping for file-not-found and code 40 still applies.